The codebase has misspellings in identifiers: the local `printerNmaes` in `PrinterStorageService.UpdatePrinters`, and the class `PrintMahcineStorageService` along with its DI registration and injected parameter. They make the code harder to read and search. Fix the spellings without changing behaviour.

In `UpdatePrinters`, the local that holds the result of `machinePrinterService.GetMachinePrintersNames()` is named `printerNmaes`. It is used to fill the `printerPageSizes` dictionary and then assigned to `PrinterNames` on the `UpdatePrintersRq`. The name is a typo. Renaming it affects only this method. Nothing else can see it, so the request payload and the behaviour stay exactly the same. I'm fixing the class name `PrintMahcineStorageService` in the same pass so the spelling gets cleaned up once and not piecemeal.

The class rename does reach beyond its own file. The constructor name has to follow, and so do the singleton registration in `SetupCommonServices` and the primary-constructor parameter in `ScannerWorkerService`, including its use when it calls `GetMqttBrokerPort`. Moving the file to match the class name keeps things consistent. I still need to search the whole solution for any other references to the old name, because a missed one would break the build. No new test is needed. A successful build and the existing tests passing are enough, and if a test covers `UpdatePrinters`, it should still check that the request carries the same names and page sizes.